The POS connection tests pin down quirks instead of real behaviour. One test requires `Connect` to return True even when the company fails to open. Another requires the connection string to be read back by field position. Those quirks should be free to change without breaking tests. The tests should keep checking only what matters: the connection string that gets built, whether the company actually opens, and the error shown on failure.

Right now `ConnectBuildsTheConnectionStringAndOpensTheNamedCompany` asserts that `comm.Connect(...)` returns True. The comment beside it says this holds even when the connect fails. So the test enshrines a misleading return value. `ConnectionStringIsReadByPosition` sets `ConnectionString` and expects `server`, `CompanyFile` and `Version` to be filled from the first, second and third segments, with `Version` falling back to 0 when it is missing. That is an implementation detail of the setter, not something callers rely on through the UI. I could flip the assertion to expect False on failure, but that would commit the test to a return contract the code doesn't honour yet. Instead I'll call `Connect` without asserting its result and drop the positional-parse test. Other suites are being trimmed the same way, so quirk-level assertions stop blocking cleanup.

What the remaining test still needs to pin is the built string for each row. Version "11" must leave out the `Version` part, while "12" includes it. The test also keeps checking that `Connected` reflects whether the named company opened. Finally, it checks that exactly one host error message appears for the missing store and none for a successful open.